March vehicles currently assume a march display tracker is always present and that cargo data never disappears. When a march is displayed without a tracker, for example in a context where shared cargo tracking is not set up, or when a march that carried cargo no longer has cargo data during an update, the display throws null reference exceptions. It can also fail when the display is refreshed before the path has been built. The march should still render, move and be removed cleanly in these cases, with cargo shown when possible. Cargo sharing between vehicles only needs to work when a tracker exists.

Right now the march vehicle display leans on MarchDisplayTracker for cargo in several places. The constructor looks up an existing MarchCargoComponent by March.CargoData.CargoId. AddMarchCargo looks up a trackable and otherwise pulls one from the pool and calls Track on it. Remove, for a Defeated march, checks whether the cargo belongs to it. The hide/cleanup path calls MarchDisplayTracker.Remove before recycling the component. Every one of these dereferences the tracker without a check, so a vehicle built where no tracker is supplied crashes as soon as cargo is involved.

There are two more crash paths. The per-frame update calls UpdateMarchCargo with March.CargoData.CargoId whenever CargoComponent is set. The march data can be replaced so that CargoData becomes null while the component is still attached, and then the update throws. GetCurrentDisplay indexes Path[CurrentSegment] and assumes Path was built. If it runs before GetPath has produced anything, or while Path is null, it fails.

I want the smallest fix that keeps behaviour the same when everything is present. With no tracker, cargo should still render as a plain pooled component owned by this vehicle. AddMarchCargo then treats the lookup as finding nothing, takes the pool path, and skips Track. The constructor skips its reuse lookup. Cleanup skips the tracker Remove but still recycles the component and clears CargoComponent, so nothing leaks.

For Remove with Defeated, I guard the whole branch on the tracker. Without a tracker the cargo cannot be shared, so that hand-off logic does not apply. I need to check that the later cleanup still recycles the cargo in that case, or it will probably be left dangling. That is worth confirming against the rest of Remove.

In the update, I skip the cargo step when March.CargoData is null, rather than detaching the cargo. Whoever changes the cargo data should own removing it. GetCurrentDisplay returns early when Path is null, which leaves the last position in place. A different approach would be to make the tracker mandatory and have callers always inject one, but guarding inside this class is local and keeps existing callers working. Tests should build a vehicle with cargo and a null tracker and drive it through construction, update, hide and defeat without exceptions. They should also check that clearing CargoData mid-march does not throw, that a null Path does not throw, and that sharing behaviour with a tracker stays unchanged.